Getting the configuration from the indicator fills the setup, but when the download sound plays at the end (it is on by default), the user gets an error box even though the download worked. A successful Get configuration should finish quietly, with no message box.

Today GetConfigurationFillsTheScreensFromTheDump checks only that the dump reaches the screens: the setpoint kind, the ticket format and a clean IsDirty. It never looks at what the user was shown. Because the download sound is on by default, the step that plays it runs on every Get configuration. Something on that path probably throws, and the upload handler's catch turns that into an error box even though the data has already loaded. I still need to find exactly where the sound is played. Whatever I change must leave real failures reported. A neighbouring test shows that a cut-short dump still has to name its error, for both the full upload and the section upload.

The fix belongs in the code that plays the sound or in how the handler ends, not in the test. I shouldn't hide the fault by turning the sound off in the test setup, because the default is the case users hit. The test should pin down that m_app.Messages is empty after a successful Get configuration. That assertion goes alongside the existing checks, and I will update the summary to say that the sound ends the download without an error box.